Transforming an area collection with a 2×2 matrix does not work. The call into the native document library passes the matrix as a jagged array, which the native side cannot read as it expects. Shapes have the same problem. Transforms should apply the given matrix correctly.

Right now `acTransform` is declared with `int[][] trans`. The public `transform` hands the caller's jagged array straight to it. The interop marshaller cannot pass a jagged array as a flat block of ints. At best it would pass an array of pointers to the rows. The native function probably expects the matrix as contiguous ints, row after row, so the transform either fails or reads garbage. The fix is to declare the parameter as a plain `int[]`. The public `transform` keeps its `int[][]` signature so callers don't change. It flattens row by row with `SelectMany(...).ToArray()`, which needs `System.Linq`.

I could have changed the public signature to take a flat array. Keeping the jagged form avoids touching call sites, though. The shape interop's `shpTransform` has the same mistake and needs the same treatment. Tests should check real results. A rectangle scaled by [[2,0],[0,3]] should come back with its coordinates scaled. An area collection transformed by the swap matrix [[0,1],[1,0]] should have its width and height exchanged.